The preview mesh code has dead and redundant bits that make it harder to read. The normals branch calls the same method either way. A flag is computed only for that branch. A vertex position is copied field by field into an identical type. This should be tidied with no change in behaviour.

In PreviewMesh the build step computes hasNormals by comparing topo.Normals.Count against vis.Count. The only place it is read is a final if/else, and both arms call _drawMesh.Normals.ComputeNormals(). The flag does nothing and makes it look as if existing normals might be reused. That is not the case. I'll drop the flag and call ComputeNormals once when the draw mesh has vertices, keeping the existing Count > 0 guard. Separately, each _shadow entry is built as a new Point3f from p.X, p.Y and p.Z, but p is already a Point3f read from vis. Assigning p directly gives the same value.

The same cleanup pass touches other files. MeshObject drops redundant Point3d casts, and there are variable renames in the comb tool. None of these should change output. A test should pin down that the preview's vertex positions, colors and computed normals come out identical before and after. It should include a mesh whose topology normal count differs from its vertex count, and an empty sample set, where ComputeNormals must still be skipped.